The static lock-glyph center on the unlock-screen icon class uses the `m` prefix. That prefix marks instance members, so readers take it for per-instance state even though it is shared by every icon. Rename it to follow the static-field convention so the naming tells the truth. Drawing behaviour must stay exactly the same.

Inside the nested `Icon` class, `mLockCenter` is a `private static Vector2`. Every constructor overwrites it with half the measured size of `LOCK_TEXT` in the standard font, and `draw` passes it as the origin for the lock glyph whenever `mUnlocked` is false. Because the field is static, all icons share one value, but the `m` prefix suggests each has its own. The codebase already uses `m` for instance fields like `mUnlocked` and `mFont`, so I am renaming the field to `sLockCenter`. I am not making it per-instance or caching it differently, since that would change behaviour. This belongs with the other naming cleanups going on, such as `live` becoming `word` and `c` becoming `bgBounds`.

Only two uses need updating: the assignment in the constructor and the `DrawString` call. The field is private, so nothing outside `Icon` can depend on the name. A compile plus a quick visual check that the lock glyph is still centred on locked icons is enough. No logic changes.